Callers and configuration refer to the bank matching thresholds as "auto match minimum confidence" and "high confidence threshold", but the thresholds class only exposes its existing percent names. Those names should work as well, reading and writing the same values, so nothing drifts apart. Separately, other matching code needs to reuse the engine's description normalization, which is currently private.

BankMatchingThresholds holds AutoClearThresholdPercent (default 88) and a HighConfidencePercent, both plain auto-properties. Other code probably expects the names AutoMatchMinConfidence and HighConfidenceThreshold, perhaps for binding settings. I could add those as separate stored properties, but then two fields would mean the same setting and could disagree depending on which one a caller set. Instead I make them pass-through accessors over the existing backing properties. That way the defaults carry over and the last assignment wins no matter which name it goes through. One edge case: if a binder sets both names from config, whichever it applies last is the one that sticks.

BankMatchingEngine.Normalize is private static. It trims, upper-cases, and returns empty for null or whitespace input. Some other code in the assembly probably needs the same normalization, so I widen it to internal rather than copying it. Tests should check that each alias reflects and updates its partner, and that the defaults read through the aliases. If those tests call Normalize directly, they may also need InternalsVisibleTo.